The sheet-metal drawing command misbehaves when the selection is mixed. If a body or another unrecognised object follows a component, it is drawn again as that earlier component. Selecting a whole component instead of a face crashes at the unfold step. Dimensions on a sheet can include datum planes from sheets made earlier. A part with no Qty property shows the previous part's quantity. Flat views can be taken from the wrong descendant part. Each face or component should get one correct sheet, and anything else should be skipped.

The command loops over the selection. A "DesignFaceGeneral" leads to its owning component, and an object recognised as a component is used directly. `component` is declared outside the loop and is never reset. Any object that matches neither branch keeps the component from the previous iteration. If it comes first, `component` is null and `component.Content.Master` throws when the window is created. So a body selected after a component produces a duplicate sheet for that component. I reset `component` to null at the top of each iteration and `continue` when it is still null. The sibling command files get the same pattern with `designComponent` and `compo_`, so the commands stay consistent.

Both unfold paths call `SheetMetal.Unfold(DesignFace.Master)`, where `DesignFace` is `obj as IDesignFace`. When the selected item is a component, that cast gives null and the call throws. The component case should unfold without a face, so I pass null when there is no face. The other file does the same with `selectedFace`. I am not changing which face is used when one is selected.

Several values leak from one item to the next. `objsForview` collects the datum planes that ShowDimension draws, and nothing clears it per item, so the second sheet gets dimensions for planes from the first. I clear it once the item is known to be usable. `qty` is only assigned when the master has a "Qty" custom property, so a part without one inherits the earlier part's value. I set it to an empty string just before each of the three checks, which matches the comment saying the quantity line is left empty.

The solid-body branch and the later per-part branch take `GetDescendants<IPart>().ToArray()[0]` as the flat part. Any descendant can come first, such as the Block inside a Box, so the flat view and its datum planes can come from a part that is not the flat pattern. I select the first descendant whose `Master.Type` is `PartType.Unfolded`. `First` throws if there is none. In the solid-body branch an unfold has just run, so an unfolded descendant probably exists. In the per-part branch I still need to confirm that the surrounding condition guarantees one.

Near the end, `sheet2` is a hard cast of `Window.ActiveWindow.Scene` to `DrawingSheet`. The comment there says the active window can still be the part window when no sheet was made, for example for a free-surface part. In that case the cast throws and aborts the whole command. I switch to `as`, so `sheet2` becomes null. The code that uses `sheet2` and `window2` afterwards needs a look to be sure it tolerates null and does not just move the failure to a later line.

The tests should cover a selection of a body, a component, a face of that part, and another body. That selection should yield exactly two sheets: the bodies are skipped, and the component and the face each give one sheet. Both sheets should show the same note with the quantity, only their own two dimensions, and a fitted view scale. With nothing selected, on an assembly of a free-surface part and a sheet-metal box holding a block, the free-surface part should get no sheet. The box's last view should show an Unfolded part. The plain drawing command also gets a check that a body after a component is not drawn twice.